Turning on windowed mode in the settings panel and applying has no effect when the game next starts: the toggle's state is saved, but the graphics settings applied at boot do not pick it up, so the game still opens fullscreen. Saving the toggle should lead to a windowed screen at the next boot, and reopening the panel should still show the toggle on.

Right now the panel saves `settings_windowedMode` as 1 when `windowedModeToggle` is on and 0 when it is off, and it reads the toggle back with `== 1`. The panel agrees with itself, so the toggle looks correct when reopened. The screen mode applied at boot never changes, though, so the value the panel writes is probably not the one `SettingsApplicator.ApplyGraphics` treats as windowed. I still need to confirm how the applicator decodes this key. The fix I expect is to make the panel write 2 for "on" and read with `== 2`, so both sides share one encoding. I prefer that to changing the applicator, since the applicator probably also serves whatever else feeds that key. One side effect: a player who saved 1 under the current code will see the toggle read as off after this. I accept that.

The store and the load have to change together, or the reopen check breaks. The settings test should build a `windowedModeToggle` in the panel fixture, set it, and call `Apply`. It should then run `SettingsApplicator.ApplyGraphics()` the way a boot would and assert that `Screen.fullScreenMode` is `FullScreenMode.Windowed`. Finally it should reopen the panel and assert the toggle still reads true, which covers both directions.